The start tests boot the game by attaching a bare Main component to an empty object. No main scene is built and no resource folder is set, so anything loaded from prefabs, such as the quest dialog, cannot be exercised. I want the tests to start the game the way the program really does, with the repository's resources available. I also want a test showing that the quest dialog opens the way the main screen opens it and keeps running on the server's quest state. This matters because a broken dialog hierarchy or a wrong starting page would otherwise go unnoticed.

When Main.Instance is null, the start helper saves the server URL under GameUrls.LastServerUrlKey and creates a GameObject holding only Main. Other test classes call StartGame with a resources path and may already have started the game. The server helper finds the repository by walking up from AppContext.BaseDirectory until it sees Sh.csproj, then reads data/settings.bin. Nothing points UnityEngine.Resources at data/Resources and nothing builds the scene, so a dialog that comes from a prefab cannot be shown in this file's tests.

I'll set Resources.root to the repository's data/Resources and then call Start.Program.CreateMainScene. I prefer that over hand-assembling more objects next to Main, because the test then follows the real startup path and doesn't drift from it. Both places now need the repository directory, so I'll move the upward walk into a shared RepositoryDirectory helper instead of copying it. If Sh.csproj is never found, the walk ends at null and dereferencing it throws. That was already true, and a missing repository should fail loudly anyway. The else branch, which runs when Main already exists, stays as it is, so an earlier-started game keeps running.

The new test starts the game, asks GuiManager to show QuestDialog, and runs ten frames so the dialog settles. It then takes the active dialog through TryPerformActionOnActiveDialog and checks three things. First, exactly one QuestDialog exists in its own hierarchy, which means its page control found the dialog instead of adding a second one. Second, of the page controls, the single one that owns a QuestPageControlTab is the real tab control. Third, that control's current page is DailyQuestPage. The server's quest state has no chapter and no rewards, and the daily quests are open at the settings' throne grade, so daily is the expected default page.

The test closes its active dialogs at the end. The game is shared across tests, so a dialog left open would leak into whatever runs next.